On the main window, most menu items and toolbar buttons do nothing when clicked. This includes opening the capture modules, copying and exporting raw data, the line checks, the serial speed check, the Visual Stimulus RT test and the debug button. The File, View and Window menus (Open, Save As, Exit, toolbar and status bar toggles, window arrangement, Close All) also do nothing. Resizing does not stretch the progress bar, and replies from the device are never collected. Every control should carry out its action, and incoming serial data should reach the timers that wait for it.

This part of frmMain holds plenty of handler bodies: the module launchers, the raw-data copy and export items, cmdDebug, the input and output line checks, ASOT, the serial speed check, tmrVCOMLatencyCheck_Tick, frmMain_Resize and others. None of them carries a Handles clause, so nothing connects them to the controls. I expect no AddHandler calls connect them elsewhere either, but that still needs a look. Clicking does nothing, the latency timer ticks into nothing, and resizing leaves the progress bar alone. The standard MDI File, View and Window items have no bodies at all. There is also no comPort.DataReceived handler, so strBuffer and rtbReceived never fill. The speed check and any other waits for a device reply cannot finish.

The fix is to attach a Handles clause to each existing sub, naming its control, and to use MyBase.Resize for the form. I could instead write a block of AddHandler calls in Load. Handles is how the rest of the VB code reads, though. It keeps each sub's wiring on its own line, and it follows the WithEvents field if the designer ever recreates the control. That depends on the designer declaring these controls WithEvents, which I need to confirm for each name. One oddity: the export sub is named ExportRawTTLeDayaToTABFileToolStripMenuItem_Click, but the control is ExportRawTTLeDataToTABFileToolStripMenuItem. The Handles clause must name the control as it actually exists, not the sub.

For the missing menus I will add short handlers. Open and Save As call OpenRTLFile and SaveAsRTLFile, and Exit closes the form. The toolbar and status bar items copy their Checked state onto the strips, which assumes they use CheckOnClick, so I should check that. Cascade, the two tiles and Arrange Icons go through LayoutMdi. Close All walks MdiChildren and closes each one. MdiChildren returns an array, so closing inside the loop does not disturb it.

The serial data arrives on a port thread, so the handler only reads ReadExisting and hands the text to a SetText method. SetText checks rtbReceived.InvokeRequired and marshals back with Invoke through a SetTextCallback delegate. I think that delegate is already declared elsewhere in the partial class, but I need to confirm it. Then it appends to strBuffer and to rtbReceived on the UI thread. I prefer Invoke to BeginInvoke because the synchronous call keeps chunks in arrival order, and the timers read strBuffer on the same thread. A risk is a reply arriving while the form is shutting down, when Invoke can fail. That is worth keeping in mind but is not something I will change here. The local Dim strBuffer in the TTL copy handler shadows the shared one, which is harmless.

Other parts go with this. The Load code should try opening the configured port once to set booCOMPortOrJALROTECConnected. It should also enable tmrStartup next to tmrSTM, so the startup work that now has live handlers actually runs. The test helper that fetches the main form stops both timers so no dialog pops up during tests.

Tests should pin the wiring itself. PerformClick on the Block Opto and Mic items, and on the "all" items, must change the other items' checks and strSmoothingCorrectionPortValue. That only works once the clicks reach their handlers. Startup should leave "Ready" in the status label, with the four child windows parented to the main form. Worth adding: Close All empties MdiChildren, the View toggles hide the strips, and text passed through the data path lands in both strBuffer and rtbReceived.